In the first-episode tank boss, the Barrel can be hit and destroyed like an ordinary armour part, even though it is the gun that fires the laser. It should be a weapon without a hit box, so the fight has two open targets and is won after exactly two destroyed parts.

The boss fixture builds every entry of the tank's guns array, Barrel included, as a TankPartCollision with a collider. That is why the boss test expects three open parts for episode 1 after eight seconds. It also lets episode 1 pass with anywhere from two to nine destroyed parts. The Barrel is meant to be the laser gun, so giving it a hit box is a modelling mistake. I am changing the scene setup so the Barrel is built as a gun sprite. The loop then creates collision parts only from index 1 onward, and the named wiring on BossScript stays in place.

In the test, the first expected count for episode 1 drops to two. The loose range for episode 1 becomes an exact check that two parts are destroyed, so a stray extra hit box would make it fail. Other episodes keep their ranges. I am also asserting that the ship carries a single RandomMovement after the win, probably to catch the boss death or the win handling adding a duplicate component. What actually adds that component still needs a look.